Dozer dollars do not work yet. A new player's shared balance starts at 0, so the intended starting gift of 5 is never given. Nothing awarded is added to the saved balance, and the main screen cannot show the balance. Players should start with the starting amount, keep what they earn, and see their balance on screen.

Right now `shared_dozer_dollars` in PlayerSettings defaults to 0. `DozerDollarManager` has a private STARTING_DOZER_DOLLARS of 5 that nothing reads, and `add_dozer_dollars` has an empty body. The fix for the start is to use the constant as the setting's default, which means making it public. That way a fresh save starts with 5, and an existing save keeps whatever value it has. I prefer this to granting the dollars on first play: a one-off grant needs a flag to stop it repeating. It would also add again for a player whose save already holds a balance.

The manager also needs a bindable static balance. `load` fills it from the setting, and `add_dozer_dollars` adds the amount to the setting and then refreshes it. `SaveGame.load` should call the manager's `load`. The main screen can then bind a label to the balance through a new `dozer_dollar_manager` field on ViewModel. A test should check three things: a fresh save reads 5, adding updates both the saved value and the property, and a reload keeps the balance.